The test meant to prove that the clash multi-thread option follows its own saved setting, and not the permeate check, does not isolate that. The user settings left behind by saving the app configuration could be what decides the result. The test should show that the option is restored correctly when only the permeate check is saved, and when no user settings exist at all.

Today the test sets ClashCheckMultiThread, runs SaveAppConfiguration, and then writes CLASHRESULT_PERMEATE_CHECK through UserConfiguration.Save, "True" in the first case and "False" in the second. Saving the app configuration probably also writes the file at userSettings, though I still need to confirm that. If it does, the user settings file holds whatever that save put there alongside the permeate value. A stored multi-thread value, or some other key that LoadUserMenu reacts to, could then make the assertions pass for the wrong reason. Also, the second case pairs "saved on" with "permeate off", so the two values disagree, just as they do in the first case.

I'll delete userSettings right after each SaveAppConfiguration. In the first case the file then holds only the permeate check set to true, and the load must still leave the option off. In the second case no user settings file exists at all, so turning the option on has to come from its own saved setting. Deleting the file is better than overwriting keys one by one, because I don't have to know every key the save writes. The load path has to cope with a missing user settings file, and the second case now checks that as well. The comments need rewording to match.